Loading a gzip stream made of two concatenated members works when it is read from a file, but the same bytes piped through standard input ("-") should also load all records. Multi-member gzip data arriving on stdin needs to load completely, not just its first member.

The test already writes two gzip members, one of 40 records and one of b, into in.gz and expects Load to yield 100 records from that path. It also loads a single-member gzip of blocked records from standard input. What it never checks is multi-member gzip on standard input. That is the case likely to break, because a stream that cannot seek may be read differently from a file, for example by sniffing the header or buffering. A reader that stops at the end of the first member would quietly return only the first 40 records.

I make the loader read every member from a non-seekable stdin stream the same way it does from a file. That fix lives in other files. In the test I feed the exact file bytes through "-" and expect 100 records again, so both input paths are checked against the same data. I rename the test so it says it covers both sources.